The iOS scan and clock-in/out controllers are cluttered with throwaway setup. Variables are declared and assigned separately, objects are allocated only to be overwritten, and temporaries are used once. I want these tidied to read plainly, with scanning and summary behaviour unchanged.

In HandleScanResult, `valid` is declared on its own line and assigned a few lines later from `result.StartsWith("-")`. When the history lookup succeeds, the code serializes `historyTask.Result.Data` into a one-off local using the fully qualified `Newtonsoft.Json.JsonConvert`, then hands that local to `summary.DataHelper`. Neither step does anything the declaration or assignment could not do inline. The sibling controllers follow the same pattern: they allocate a model or response with `new` and overwrite it before any use from `JsonConvert.DeserializeObject`. So I'll collapse these across the files rather than invent a helper. A shared serialize/deserialize wrapper would hide very little.

Using the short `JsonConvert` name needs a `using Newtonsoft.Json` in this file. That is probably already there, but I should confirm it before building. Nothing about the flow should change: only codes starting with "-" trigger a lookup, and any other code still shows the invalid-code popup without a request. SummaryOutController should receive the same JSON string, and the push should stay unanimated. A test should pin those two branches and check that DataHelper round-trips to the same data.